In Plotter, the `margin` constant says it is the vertical padding around the plotted curve, but DrawPolyline ignores it and uses its own literal 7. Editing `margin` has no effect on the drawing. The constant should actually control the curve's top and bottom padding.

Plotter declares `public const int margin = 7`. Its doc comment even admits that DrawPolyline hardcodes the same 7 instead of reading the constant. DrawPolyline works out the drawable height as rect.Height minus 7 twice, and the baseline `top` as rect.Bottom minus 7. The constant and the code agree today only by chance. Anyone who tunes `margin` would see nothing change. The fix is to have both expressions read `margin`, then rewrite the doc comment so it plainly says this is the padding DrawPolyline leaves above and below the curve. I keep it a const rather than adding a parameter, because no caller needs a per-call margin. The value stays 7, so output does not change.

The comment inside DrawPolyline still says 7 pixels and gives 186 for a 200-pixel rect. That stays true while `margin` is 7. Probably nobody else reads `margin`, but that still needs a look. A test should draw into a 200-pixel-high rect and check that the curve spans 186 pixels, with its lowest point at rect.Bottom minus 7.